Every test class carries its own private copy of the same frame-stepping wait helper. One class differs only in its timeout. The duplication makes the helper easy to let drift and tedious to change. We want one shared wait helper that all test classes use, with a timeout each test can set.

Right now each test class declares a private static Until(Func<bool>). It calls Engine.StepUntil with a callback that sleeps 20 ms and then checks the condition. Most copies pass 250 frames, which the doc comment describes as about 5 seconds. The pedals test copy passes 500 frames, described as 10 seconds. Apart from that number the copies are identical, so the only real variation is the frame count.

I'll move a single public static Until into ProgramRun, the shared test class that already handles setup. It takes an optional frames parameter that defaults to 250. Each test file then brings it in with a using static Tests.ProgramRun directive and drops its local copy. The pedals test passes 500 explicitly, so its timeout stays the same. ProgramRun now needs System.Threading for Thread.Sleep, and files that no longer call Thread should lose that using. I'm choosing an optional parameter over a second overload because it keeps one code path. The existing tests should behave the same, including the pedals connect/disconnect checks.